The entity classes in the Mercury library bind parameters with whatever ItemType name each author chose. The Devices class uses PrimaryKey and StringDate. Other classes use VarNumChar, VarChar and DateTime, or numeric, character and date. That makes it hard to tell how a value will be bound, and it ties the classes to a spread of type names. All classes, Devices included, should describe their fields with one consistent set of type names: Decimal for numeric keys, String for text and Date for dates. The database behaviour of loading, inserting and updating rows should stay the same.

Right now Devices binds DVT_ID and DV_ID as ItemType.PrimaryKey in three places: the constructor's SelectCommand, Insert, and the Conditions of Update. DV_REGDATE is passed as ItemType.StringDate in both Insert and Update. DV_SERIAL, DV_STATUS and DV_REGUSER are added without a type, so they use whatever default Fields.Add applies. Those three I leave alone. The comment in Insert names StringDate explicitly and says the date is written the same way in Insert and Update. That pairing has to hold after the change.

The underlying problem is vocabulary, not logic. PrimaryKey describes a role, not a data type. StringDate suggests the date goes in as text. Sibling classes describe the same kind of value as VarNumChar, numeric, DateTime or date. I am moving every class to a single set: Decimal, String and Date. In Devices that means both key columns become Decimal. That fits the constructor parameters, which are already typed decimal, and DV_ID, which comes from Max.NextValue. DV_REGDATE becomes Date in both Insert and Update, so the symmetry the comment promises is kept, and I update the comment to say Date.

There is another route. I could keep PrimaryKey as an alias, or map the old names to the new ones inside the command layer. I'd rather not. It leaves two spellings for everything and does not fix the readability problem. Replacing the arguments at every call site is mechanical and easy to review. Whether the old enum members get removed or kept depends on the other files changing with this. The ItemType definition and the command classes probably need to support Decimal, String and Date. I still need to check that.

The main risk is the date. StringDate may currently format the value as a string before binding. Date may bind it as a native date. If DV_REGDATE is a text column, or the database relies on a particular format, stored values could differ. I need to check how the command layer handles Date before trusting that reads and writes stay compatible. For the keys, PrimaryKey might have carried extra meaning in the command layer, for example excluding the field from a SET list. In Update the keys sit only in Conditions, and the Condition string's placeholders <<DVT_ID and <<DV_ID still match the condition names. So the WHERE clause behaves the same as long as Decimal binds a decimal the way PrimaryKey did.

A test should load a device by DVT_ID and DV_ID, then insert one with a known DV_REGDATE and read it back. It should confirm that the date round-trips unchanged and that both keys match. It should then update that row and check that only that row changed and the date is still written identically. Running the same round trip for DeviceTypes, ItineraryTypes and Region would confirm the shared type names behave the same everywhere.